The scripted test host does not lay out the symbol palettes the way the game does. Each palette item carries its symbol's name, while in the game every palette item is a plain "propImage". So tests pick symbols by names a player never sees. The fourth palette also holds symbols that a load cannot find, because a load looks only in palettes 1 to 3. A layout built from that palette therefore cannot load back whole. I want tests to pick symbols by the picture shown. Palette 4 should contain only symbols a load can resolve, and a test should prove that a random layout drawn from palette 4 saves and loads back unchanged.

Today the host's scene setup builds four palettes, named PanelToDragSpritesContainer_1 to _4, from cards, fruits, signs and gems. It names each item after its symbol, so "drag cherry" works only because an object is literally called cherry. In the game the palette items are all named "propImage", which is also the name of the copy a drag leaves behind. That gap makes the tests lie in two directions. The drag test asserts on an object named "cherry(4_0)" and on a "propImage" sitting in palette 2. The pay-table test drags "propImage" by name, which works only because of the leftover copy. Neither is how a player would describe what they did.

The fourth palette is a separate problem. A load resolves a saved symbol name against palettes 1 to 3 only, so anything saved from "ruby", "emerald" and the rest can never come back. I don't want to teach the load about palette 4, because that would change the game's behaviour to suit the host. Instead I'm replacing gems with a mixed palette of symbols already present in the other three: 1_hearts, 13_pikes, cherry, melon, seven and crown. I'll document the reason on the array.

For picking symbols, I'll name every palette item "propImage" and give the host's command handler a fallback for drag. It still tries Find(name) first, so dragging a real object by name keeps working. Only when that fails does it look for an active scene object whose parent name starts with PanelToDragSpritesContainer_ and whose Image sprite has that name. Some sprites, such as cherry or 13_pikes, appear in two palettes, and FirstOrDefault takes whichever comes first in scene order. That is fine for tests that only care about the symbol placed. Requiring activeInHierarchy keeps hidden palettes out of the match.

The tests then follow from this. The drag test checks that the dropped child "propImage(4_0)" shows cherry. After trashing lemon, it asserts there is exactly one scene object showing lemon, and it reads palette 2's order by sprite name: orange, plum, grape, melon, cherry, lemon. The pay-table test drags cherry instead of propImage. The load test swaps "ruby" for "1_hearts" in the pay dictionary, since ruby no longer exists.

The save test I'm rewriting to be deterministic. It currently uses two random rotors and reads the last child before save but child 0 after load. I'll use one rotor instead. I set cherry at position 0 and give it a pay value, then fill positions 1 to 18 with signs[k % 5]. Saving with position 19 empty must still give "ERROR : Some Rotors Image Result Empty..." and write no file. Then I drop 13_pikes on position 19 and set the personal image and size for rotor 0. The save must produce a _Reels_1 file. It should contain ROTOR_DATA_0_0_=cherry, ROTOR_DATA_0_19_=13_pikes, IMG_SIZE_0_19_, and the above/below image lines for rotor 0. A small Symbols(rotors) helper reads child 0's sprite at each of the 20 positions, both before save and after load.

Finally, a new test creates two rotors with random images drawn from dropdown index 3, which is palette 4. It asserts every symbol is in Scenes.mixed, saves, loads the file, and expects identical symbols. That pins down the round trip palette 4 previously could not make.